When a power-up lands, its bump shake keeps the same strength all the way through and then stops abruptly, rather than fading out. And if a second landing happens mid-shake, the power-up ends up settling at the jittered position, so it drifts off its real rest spot. The shake should die away smoothly, and repeated bumps should always return the power-up to where it actually rests.

In the bumping branch of the update, the offset on each axis comes from Random.Range(-bumpIntensity, bumpIntensity), which is a fixed range. currentBumpIntensity is lerped toward 0 with Time.deltaTime * bumpDamping, but it only decides when shaking ends. That is why the shake runs at full strength and then cuts off. If I base the range on currentBumpIntensity, the amplitude follows the decay and the stop threshold matches the amplitude, so it fades out properly. I'll rewrite the comment there, since it currently describes the fixed-range behaviour as intended.

BumpOnLand always sets myTruePosition to transform.position. During a shake, transform.position is already offset, so a second bump saves a jittered point as the rest point, and the shake then snaps back to it. I'll capture the rest point only when isBumping is false and set isBumping after that check. Resetting currentBumpIntensity to bumpIntensity still restarts the shake at full strength. A test should bump twice during a shake and check that, after the shake ends, the position equals the first rest point. It should also check that offsets stay within currentBumpIntensity as it decays.